On the All Columns screen, pressing search on the keyboard wipes out the typed filter and lists every column again. Typed queries such as "hw 3" or "HW-3" also fail to match names that contain spaces or punctuation. Offline, the Add Column screen and a freshly opened All Columns screen ignore all touches. Submitting should keep the filter, matching should ignore punctuation on both sides, and offline screens should stay usable.

Today QueryTextSubmit filters with Contains(""), which always matches, so submitting undoes the live filter that QueryTextChange applied. QueryTextChange itself strips non-alphanumerics only from the query. "HW 3" therefore becomes "hw3" and never matches the name "hw 3". I will normalise both the ShortName and the query the same way, with lowercase and `[^A-Za-z0-9]` removed. Submit will use e.Query and the same predicate. In the test, I extend the search flow: typing "HW 3" should leave only HW 3, and a "search" key action should keep it that way.

The touch lock is the other issue. The All Columns fragment adds NotTouchable even on the offline path, and the add-column fragment locks the screen while waiting on a category request that is never sent offline. I will gate both on Utils.IsConnected, and on presenter != null in the All Columns fragment. Alongside that, CategoryList needs to store the activity before starting the load so that early failures alert against it. The presenter needs a null-conditional on ErrorMessage, and the response handler should treat null GBheaders as no result. The new test opens Add Column offline and types a name to prove the screen takes input. It also starts All Columns offline and clicks profileLayout, expecting a dialog.